The XearSurround headphone settings page no longer builds against the reworked shared code. The ConfLibrary namespace is gone. The headphone form-factor value is now spelled differently. GetPropertyValue no longer takes an out parameter with an optional default. Instead it takes the value by ref, plus the expected type and an explicit fallback. The page needs to compile again and keep the same behaviour. It should still read the enable toggle, the channel count, the room size and the channel-copy setting. When a value is missing, it should show sensible defaults: toggles off, room size 1 and channel count 2.

Today the page imports ConfLibrary and sets m_JackType to FormFactor.Headphones. On load it reads four endpoint properties through GetPropertyValue with an out object. Only the DevChannelNumControl read passes a fallback, which is 2. The other three reads rely on whatever the old overload did when a value was absent. The sibling headphone pages and the mic pages are moving in the same direction. They drop the separate library using, switch to FormFactor.Headphone or FormFactor.Mic, and call GetPropertyValue with ref, a Type and a typed default. This page has to follow or the build breaks.

I'll keep the call sites and the logic around them, and only adapt the arguments. The enable flag, room size and channel-copy reads become UInt32 reads. The channel count becomes a UInt16 read with (UInt16)2, which keeps its existing default of 2. For the three reads that had no default, I now have to choose one explicitly. I pick 0 for the two booleans so they come up unchecked. I pick 1 for room size, because that value indexes m_RoomSizeSelector directly and an index of 0 or 1 both seem plausible. I still need to confirm that the selector array has at least two entries and that 1 matches what the driver treats as the default room. I could add a local wrapper that keeps the old out-style call, but that would hide the typed-read contract the rest of the project now uses.

One subtlety is that oValue is reused across all the reads. With ref semantics, a value left over from an earlier read could survive a failed read if the helper doesn't write the fallback. I should check GetPropertyValue to confirm that it always assigns either the read value or the default. The result of the DevChannelNumControl read is kept in result. How the code after it uses that value and oValue is worth a quick re-read so that the UInt16 type doesn't change any comparison.

A test should pin down two cases. When the properties are absent, the page loads with the toggles unchecked, room size 1 selected and a channel count of 2. When the driver holds real values, they come back unchanged through the typed reads, and pre_oValue matches the room size that was read.